The launcher keeps going after it should stop. When the server sends a notice, the user sees it and the app is told to exit, but the check goes on into the client step. When the client download fails, it still tries to open the zip it never received. A corrupt zip is opened outside any error handling. A zip entry whose name climbs out of the install folder gets written outside it. Each of these failures should stop cleanly, leave the installed version and its recorded version untouched, and write nothing outside the install folder.

Right now the startup sequence awaits `CheckLauncer`, logs BUMP_5, and then goes on to BUMP_8 and `DownloadClient` whatever happened. The notice branch inside the check calls `MessageBox.Show` and `Application.Exit()`, but `Application.Exit()` only posts a quit. Control falls through to the `BUMP_4_8` code and back to the caller, which then starts the client step. So a server notice can still lead to downloading and unpacking a new client while the app is shutting down. I'll return false right after `Application.Exit()` in that branch. In the caller, I'll return early when `_versionData.errCode` is non-zero, so nothing past the check runs.

`DownloadClient` returns a plain `Task` and ignores what `DownloadFileWithProgressAsync` reports. After a failed or declined download it goes straight to `new ZipFile(zipPath)`. That call sits outside the try block, so a file that is not a zip throws from the top of the method instead of reaching the launcher's error path. I'll make `DownloadClient` return `Task<bool>`. The "already up to date" early exit becomes `return true`, a failed download returns false, and the caller returns when it gets false. I'll also move the `ZipFile` count block inside the existing try, so a bad archive is handled like any other extraction failure. I could check the zip's magic bytes before opening it, but that would add a second failure route, and routing everything through the existing catch keeps one.

For entries, the loop builds `filePath` from `rootDir` plus `Path.GetDirectoryName(entry.Name)`, so a `..` component lands outside the install folder. I'll split the name on both `/` and `\` and reject any entry that contains a `..` segment by throwing `InvalidNameException`. The throw lands in the same catch as other extraction errors. I'd rather reject the whole archive than skip one entry and leave a half-installed client. Matching whole segments, not the substring, avoids rejecting a legitimate name like `a..b`.

Edge cases are about what stays on disk. `version.json` must be written only after extraction succeeds, so a bad zip leaves the old value or no file at all. I need to confirm the catch path and the retry flow still do that. A running client that holds its executable locked should produce the "File Access Error" prompt, and answering No should quit without touching `version.json`.

On the test side I'll add a small helper that listens on 8081, answers one request with given bytes, and stops the listener once it has accepted. The stalled-download test then reuses it and no longer needs its own listener cleanup. The new bad-zip test runs twice: once pointing the CDN at something that isn't a zip, and once at a zip built with SharpZipLib holding a `../outside.txt` entry. Each run should raise an "Error" window. The launcher probably restarts after that, so I swap the server to a notice, and the relaunch should show it and quit without starting the client. Afterwards `version.json` must not exist and `outside.txt` must not appear in the test directory.

The remaining tests should pin down that the flow stops. The notice test installs an old version and asserts that it is unchanged, that nothing started, and that BUMP_8 never reaches `launcher.log`. The download-error test asserts that BUMP_8_14 is absent. The update test extends to the locked-client case: it copies `/bin/sleep` over `VALTAVO.exe`, keeps it running, answers No, then kills it and checks the old version record survives.